After the host model gains its own result and failure types for process runs, this file should keep compiling and keep referring to the host's model types. Today the names solution, process and process outcome can resolve to same-named types from other imported namespaces.

This file imports several namespaces, including Runtime.Sdk and SolutionHost.Api.Model, and already pins Service and FailureInfo to the Model versions with using aliases. The Model namespace now has sealed records for a process run's outcome and its failure details. Solution and Process are probably also declared in one of the other imported namespaces. An unqualified Solution, Process or ProcessOutcome is then ambiguous, or quietly binds to the wrong type. I would rather not rely on which namespace happens to win.

I'll follow the pattern the file already uses and add aliases for Solution, Process and ProcessOutcome that point at the Model types. I prefer this to fully qualifying every use, because it keeps the method bodies unchanged and matches the sibling file, which aliases Solution, Setting and ProcessOutcome the same way. I still need to check that nothing in this file actually meant the non-Model Process or Solution. The main check is that the project builds. The host tests, such as the recompile checksum and settings cases, should still pass.